Every lookup in the shared file information (allFolders, allFiles, quotaList, and each folder's UploadNotificationsList) carries an explicit cast to FolderEntry, FileEntry, QuotaEntry or NotificationUser. These casts are noise and hide mistakes until runtime. Reading these collections should give back the right type directly, with no casts at the call sites, and the panel code should behave exactly as it does now.

In this file, three loops walk Plugin.PluginClass.PanelForm.FileInformation.allFolders by index. Each one casts the element to FolderEntry, then matches on Id together with either ActualFolderId and ActualFolderLogin or CurrentFolderId and SelectedFolderLogin. The casts are probably there because these collections were untyped lists that hand back object. The plan is to make the collections in FileInformation strongly typed lists of their entry types, and I need to confirm that in that class. Once they are, the indexer already returns FolderEntry, so the casts can simply be dropped. I could leave them in place, since they would be harmless, but removing them is the point of the cleanup. They should go everywhere at once so the code reads the same across the panel.

The loop bodies, the match conditions and the index bounds stay exactly as they are. Behaviour should not change as long as nothing else puts a different type into these lists. I should check every Add and Insert site, including InsertIntoFileStructure, because a typed list turns a bad insert into a compile error. The same edit is needed for allFiles, quotaList and UploadNotificationsList in the other forms, and for any code that treats these collections as ArrayList. A test should confirm that folder lookup by Id and Login still finds the same entry, and that notification settings still load and save for the selected folder.